The block readback never finishes: once a 64-byte block has arrived, the task keeps waiting and sends no reply. The second block is also not started properly when the task is in states 3 or 4. Both blocks should be received and acted on, so the whole readback completes.

In MsgReceived, the switch on msnowproc clears mrawdata only in case 1 and then appends bytes 3 to 7 of the frame. Byte 2 names the block. Continuation frames also add 5 bytes each, so the count runs 5, 10, …, 60, 65. The completion check asks for exactly 64, which never happens, so no reply list is ever built. Cases 3 and 4 are the states that wait for the second block. They have no label of their own in this switch, so the frame that opens the second block is not handled like the first one.

My fix is to let 3 and 4 share case 1's body, since the second block begins the same way. I will also test for at least 64 bytes instead of exactly 64. I won't try to make the frame arithmetic land on 64, because the frame layout is fixed. At 65 bytes there is one trailing byte. The completion path still needs a look to confirm it reads only the first 64. Whether msnowproc is set to 3 or 4 after the first block also needs checking. A test should feed an opening frame and 12 continuation frames and expect replies, both from state 1 and from states 3 and 4.